The tooltip handling and other visualization code test for "no object" by comparing against a shared sentinel whose name, `E.yd`, says nothing about its meaning. Checks such as "nothing is tracked yet" or "this event carries data" are hard to read and easy to get wrong. Every such check should refer to the sentinel by a name that plainly means a null object, so the intent is obvious. The tooltip's behaviour must stay exactly as it is today.

Today this file compares against `__global.Visuelembase.E.yd` in four places. The first is when `CurrentElement` adopts the wrapper's element only while nothing is tracked. The second is in the tracked-element check, which returns true when nothing is tracked so that a new hover can start the timer. The third is in the event handler, where an `akp` event with non-null `Data` shows the tooltip directly. The fourth is the gate that requires a non-null element that is tracked and whose `gam` timer has timed out. In every case `yd` serves as the null reference. The name is unclear, and a reader has to work out its meaning from context each time.

I plan to point these comparisons at `Constants2.NullObject` and leave the conditions as they are. The same sentinel is compared with `==` after a cast to `IVisualElementIEC`, with `!=`, and with `object.ReferenceEquals` elsewhere. For all of those to keep their results, the new member has to hold the same null value. It must not be a fresh object, or every "is nothing there" test would flip. I will not add a local helper or an inline `null` in this file, because the sentinel is shared across many generated files. One well-named member keeps them consistent. The same replacement is needed in the rectangle invalidation, cursor buffer allocation, event pump and polygon code, and in other files that are not yet updated. Whether `E.yd` can be dropped afterwards still needs a look for remaining users.

A test should pin down the tooltip behaviour. With nothing tracked, hovering adopts the element and counts it as tracked. An `akp` event with data shows the tooltip, and one without data falls through to the `exs` check. A null element clears an active tooltip rather than updating it.